When the user taps the colored check box, its IsChecked state does not flow back to the view model it is bound to. Also, the disabled look driven by DisableObject can be stale when the control's binding context changes. The bound state should stay in sync both ways, and the disabled appearance should reflect the current context.

Right now IsCheckedProperty on ColoredCheckBox is created with BindingMode.OneWay as its default. Any binding that doesn't name a mode only pushes from source to control, so toggling in the UI never updates the view model. Making TwoWay the property's default fixes every existing usage at once, which is less work than editing each XAML binding. Explicit Mode settings elsewhere probably still win, so those usages need a look.

OnDisableObjectChanged only runs from the property-changed callback. When the BindingContext changes but DisableObject's value doesn't, the callback never fires and the disabled state stays stale. I'll override OnBindingContextChanged to call the base method and then re-invoke OnDisableObjectChanged with the current DisableObject. The handler must tolerate a null oldValue.

A test should confirm that toggling IsChecked updates the source with no explicit mode set. It should also confirm that swapping the context reapplies the disabled state.